The year-end modules (part 075) and the payroll adapters (part 062) refer to the widow, single-parent, dependent-kind and disability enums in this data contract by their own member names, such as Kafu, Single, OlderParent, 特別障害者, WIDOW, FEMALE, MINOR and SPECIAL. The contract enums do not know those names, so that code does not build against it. The payroll main unit also needs a "none" value where the widow and dependent-kind enums have none. The callers' names should resolve to the matching contract values, and the wire contract should stay as it is.

The widow enum offers General and Special. The single-parent enum offers None, Widow and SingleParent. The dependent-kind enum ends with ElderlyParentEtc and Younger, after Specific and Elderly. The disability enum offers None, General and Special. Every member carries [EnumMember], so these names are the contract. The two consuming parts were written against other names for the same concepts. Renaming their call sites across both parts is far more churn than teaching the enums the extra names. The other contract files handle the same problem by declaring aliases, so I follow that pattern here.

Each caller's name becomes an alias member set equal to its contract counterpart, for example OlderParent = ElderlyParentEtc, FEMALE = Widow and 普通障害者 = General. Aliases get no [EnumMember], because they share the numeric value of a marked member and must stay outside the contract. The serializer should then go on writing the original names, though I still need to confirm that. The payroll main unit's NONE is different. The widow and dependent-kind enums have nothing it maps to, so it becomes a real, marked member placed after everything else, which leaves existing numeric values unchanged. The disability and single-parent enums already have None, so there NONE is only an alias.

The risky part is the implicit numbering. A member with no initializer takes the previous member's value plus one, and the previous member is now an alias. In the dependent-kind enum that is MINOR = Younger, which should give NONE a new value. In the widow enum it is WIDOW = General, so NONE would land on General + 1, which is the value Special holds. Tests should pin down three things: every new marked member gets a value distinct from all existing ones, each alias compares equal to its intended contract value, and a round trip through DataContractSerializer writes only the original member names.